On the synop entry form, setting the clock to a time should choose the nearest synoptic hour in the hour box, but it picks the wrong one. Picking 05:00, for example, gives "00" instead of "06". Observers need the right report hour filled in for them.

DateTimePicker2_ValueChanged turns the picked time into minutes, adds 88, integer-divides by 180, multiplies by 3, and takes the result Mod 24 to get a three-hourly slot. The intent is clear, but in VB the * operator binds tighter than \. So the expression actually divides by 180 * 3, which is 540, and never multiplies the quotient. At 05:00 that gives 388 \ 540 = 0, so comboTime shows "00". Adding parentheses around the integer division before the multiply by 3 restores the intended order: 388 \ 180 = 2, then 2 * 3 gives "06". The Mod 24 still wraps late evening times to "00", and the 88-minute offset is left unchanged.

For the test I drive the form directly. I stop Timer1 first, probably so a tick can't reset the picker or the combo mid-check. Then I set DateTimePicker2 to today at 05:00 and assert that comboTime reads "06". That one value fails with the old precedence and passes with the fix.